When a test ends while a scene switch is still running under its cloud transition, the next test's scene switch gets refused as busy. Teardown should let any in-progress cloud transition finish, while the server still answers, before the socket closes, so tests stay independent.

Today CloseSocket closes App.SocketMgr straight away and then fakes empty marches so the next session starts clean. If a test ends mid scene switch, the GlobalCloudMaskMediator is still flagged as running. That switch probably needs server replies to finish, so once the socket is closed it cannot complete, and the flag stays set. The next test's switch is then refused as busy. The fix is to wait before closing, while replies can still arrive, until no mediator reports running.

The mediator exposes no public state for this, so I read its private isRunning field through reflection and poll with FramesUntil, capping at 600 with step 5. I check every instance from FindObjectsOfType with Array.TrueForAll, which passes at once when none exist. A rename of isRunning would make GetField return null and break teardown, so a test should pin that a switch started late in one test no longer blocks the next.